The ServiceStudio.Model source file still imports namespaces it no longer uses, such as BridaNia.MetaModel.Triggers, ServiceStudio.Abbreviations and BridaNia.Internal.Db.Local. These directives clutter the header, hide the file's real dependencies and produce unused-using warnings. The file should import only the namespaces it actually needs.

The using block at the top of this file has grown with directives nothing in it relies on any more: BridaNia.MetaModel.Triggers, BridaNia.ObjectKeys.Interfaces, BridaNia.Model.Interfaces, BridaNia.RuntimeCommon.Attributes and Rules, BridaNia.Model.Logic.Implementation, ServiceStudio.Abbreviations, ServiceStudio.Serialization.Generation.Attributes, BridaNia.Model.Metadata.SystemAttributes and BridaNia.Internal.Db.Local. The same cleanup is happening in the neighbouring ServiceStudio.Model files, where TestNodes and Flows also become partial, so I want this header to match. I will delete only those directives and leave the rest as they are, including the BridaNiaModelEnums and BridaNiaExpressions aliases and the static import of System.Linq.Enumerable.

The risk is that an attribute or extension method resolves only through one of these namespaces. Attribute uses and extension calls are easy to miss when reading by eye, so the real check is a clean build. I also need to watch for overload resolution quietly picking a different extension method once a namespace goes. There is no behaviour to test, so a successful compile of the project is the proof.